The UI code is full of casts that do nothing, such as casting an explicit null to Image or casting list items to FieldInfo inside a typed Find. They clutter the code and hide the real types. Remove them without changing what the code does.

In this file two casts do nothing. The "מחק שדה" command is built with (Image)null as its image argument. The Find predicate on the FieldInfo list casts each item to FieldInfo even though the lambda parameter already has that type. Other UI files have the same kind of casts: to ICoreBase on CoreClient, to CoreStringObject to read Symbol, to object when calling data.Add, and to Item on an ItemInfo. The aim is to read more cleanly and keep the same behaviour.

The risk is overload resolution. If AceSimpleCommand has another constructor whose second parameter is a reference type, a bare null becomes ambiguous or binds to a different overload. The string-based constructor used just above it is the obvious candidate, so I need to confirm the bare null still picks the image constructor. The same goes for OpenItemChooser(null) and the other call sites. Build the whole solution and confirm the menu and field removal still behave as before.